The custom-map test only checks that the map loads: waypoint links, coordinates and obstacle count. It never starts a wave, so a broken path could slip through unnoticed. It should also confirm that first-wave monsters head for the waypoint first and then for the goal.

The test today builds the custom map and asserts on `dm.lubiao`. Waypoint 2 links back to waypoint 0 through `next_lubiao`, waypoint 2's `DiyMap_Lubiao` is (15, 5), and `dm.zhangai` holds 9 obstacles. It finishes by asserting that the error log is empty. That proves the map data is wired up, but not that a monster actually follows the route. I want to drive the game through `Run.Do`: call `BUTTON_nextbo.button_start` and advance 10 frames. Then I take the first entry from `CHI.Get_CHI.CHI_MapGuaidata` and read its `guaigo`.

Checking `now_go`, the monster's current target, is steadier than checking its exact position. Position depends on speed and frame timing, while the target only changes when a waypoint is reached. After 10 frames the target should be `lubiao[1]`'s position. After 400 more frames it should be `lubiao[2]`'s. I'm assuming 400 frames is enough for the monster to reach the waypoint, which probably holds for the first wave's speed. The empty-errors check stays last, so the extra frames also catch runtime errors.